The duty-cycle and rescue-demand percentages in the motor view model are wrong whenever the stored raw value (0–255) doesn't map to a whole percent. The on/min duty cycle readouts and the rescue-mode torque demand shown in percent units come out slightly low, because the fraction is dropped. Users configuring PWM thresholds and rescue demand need the exact percentage, and the same value should show whether PWM is inverted or not.

Today each raw byte-scale value from the model, such as VariableSpeedOn, VariableSpeedOff and UserMemory.RescueModeDemand, is turned into a percentage by multiplying by 100 and dividing by 255. All the operands are integers, so C# does integer division. A raw value of 128 becomes 50 and not about 50.2. The inverted-PWM branch of the OnDutyCycle getter, which computes (255 - VariableSpeedOn), has the same problem. So do the two helper methods that repeat the normal-PWM arithmetic while ignoring InvertedPWM. The rescue-demand path passes this truncated value into ConvertDemand as a percent of full torque, so the error carries into whatever unit the user has picked.

The smallest fix that keeps the shared arithmetic identical everywhere is to make the multiplier 100.0. That promotes each expression to double before the division. I would rather do this than cast one operand, because the helper comments say these methods mirror the getters, and using the same literal change in all five places keeps them in step. I still need to check that the property and helper return types, and ConvertDemand's parameter, are floating point. If any of them is int or decimal, the expression won't compile. The setters that convert back to 0–255 probably need rounding so values round-trip. Tests should pin down that 0 gives 0, 255 gives 100, and 128 gives about 50.196 in normal PWM mode. They should also check that the normal results agree with the helpers.